The parking trigger scripts track whether each wheel is on the spot using booleans named AdsProb and AdsPRob1. The names have nothing to do with what the flags mean, and anyone reading the both-wheels-landed logic is misled. The flags need names that say what they track.

In planeArrow, the trigger-enter handler sets AdsProb when a collider tagged "Wheel1" enters and sets AdsPRob1 for "Wheel2". Once both are true and ImageFillAmountDecrease is still false, it shows the fill Image and goes on to schedule PlaneClose. Per the comment there, these flags are never cleared. The names suggest something about ads, which hides that they are per-wheel presence flags. The same pair, with the same meaning, appears in LevelSuccess and CarTyreTagFOund. In those two scripts the exit handler also resets them and the fill. I rename them to wheel1OnSpot and wheel2OnSpot in all three files so the shared pattern reads the same way everywhere.

This is a pure rename of private fields. The conditions, the tag strings and the never-cleared behaviour in planeArrow stay as they are. Because the fields are private, serialized scene data is probably not affected, though any other reference to the old names still needs a look. A test only needs to confirm that both wheels entering still starts the fill once.